When HR carries out a transfer that was saved without a new salary, the staff member moves and keeps the current salary. The confirmation letter generated afterwards does not show that salary, though, because it only reads the new-salary field. The letter should state the salary the staff member actually keeps, so it matches the record.

The letter query in LoadEEdgetZiwuwurListReportForLetter selects e.New_Salary as column [5]. For a transfer where no new salary was entered, that value is null, so the letter's monthly salary line comes out empty. The staff record itself is correct: the existing test already checks that Agelgay_Demoz stays 4000 after the transfer. Only the report is wrong.

I could patch the letter-rendering page to fill in the salary when it is blank. It is simpler and more consistent to fix the query, using IFNULL(e.New_Salary, e.Current_Salary), so every caller gets the salary that actually applies. I'll also update the summary comment for column [5] to say this. Promotions that set a new salary are unaffected, because the new value still takes precedence.

I'll extend the existing transfer-without-salary test. After the carry-out, it posts btnGenerateConfirmationLetter and asserts that the rvEdgetZiwuwueLetter output contains "ወርሃዊ ደመወዝ፦ 4000 ብር". That checks the rendered text, not just the database row.